In UIAIView, an image load that comes back with no texture just stops. The caller's callback is never invoked and the ImageLoadVisible helper stays attached to the GameObject, so any chain of loads stalls. A failed load should report null to the caller and clean up.

Right now the lambda given to ImageLoadVisible.Add returns early when tex is null. That path skips both the DestroyImmediate on the visible component and the callback. The comment above it even admits the chain can stall there. The component is fetched with AddMissingComponent, so it is reused, and a leftover instance lingers after a failed load. Worse, the caller waiting on callback never hears back. The early null-path check before this point already calls callback?.Invoke(null), so passing null is already the convention for "no image" in this method.

I'll make the null branch mirror the success path: destroy visible, then invoke callback with null and return. Callers probably handle null already, given that earlier path, but that still needs a look. I'll also update the comment to match. A test should check that a load returning no texture invokes the callback exactly once with null and leaves no ImageLoadVisible on the GameObject.